When the submit, change-status or report dialogs open on this FPS view, they disable the whole content grid. In at least some cases that seems to include the dialog itself, so the user cannot interact with it. Only the other parts of the form should be blocked while one of these dialogs is shown.

In the constructor, all five popups are wired with SetParent(grdContent): the two search windows (cwFPSNewAllotmentSearchWindow and cwActiveFPSSearch) and the three dialogs (ucSubmitWindow, ucChangeStatusWindow and ucReportViewerView). The comment says the popups disable the form while they are shown. For the search windows that behaviour is fine. The three dialogs, though, probably sit inside grdContent. Disabling their parent then disables them too, so they come up greyed out and unusable.

I am removing the SetParent calls for those three dialogs and leaving the two search windows as they are. The dialog controls will need to disable the other children of the grid that hosts them instead. That change lives in their own files, which I still need to update and check. It probably also has to restore those siblings when the dialog closes, even if closing happens through cancel or an error. A test should check two things. First, while a dialog is open the dialog stays enabled and its sibling controls are disabled. Second, everything is re-enabled after it closes.